Right now any caller of the domain service can read and change the membership rows (password data), the open-auth sign-in accounts and their data. Any caller can also create, edit or delete roles, even one who is not signed in or who only holds the Player role. These sets should be open only to callers with the Administrator role. Reading the role list can stay as it is. The command-line host signs no one in, so its "query GetAspnet_Membership" should fail with a clear "access denied" message and print no rows.

Every generated operation on the domain service is public and carries no authorization attribute. GetAspnet_Membership, GetMemberships, GetUsersOpenAuthAccounts and GetUsersOpenAuthDatas simply return the ObjectContext set. Their Insert, Update and Delete partners attach, modify or delete entities for whoever submits a change set. The same is true of the insert, update and delete methods for aspnet_Roles and Role. Nothing stops an anonymous caller, or a signed-in Player, from reading membership rows or granting itself a role.

The framework already has a declarative way to do this. If I mark a domain operation with RequiresRole("Administrator"), the service checks the principal in its DomainServiceContext before it runs the operation. It throws UnauthorizedAccessException when the principal lacks the role. I prefer that to calling ServiceContext.User.IsInRole inside each method body, which would spread the same code across a dozen methods and be easy to forget on the next regeneration. I also considered putting the attribute on the class, but that would lock the game entities that Player callers need, so it goes on each method.

The scope is deliberate. For aspnet_Membership, Membership, UsersOpenAuthAccount and UsersOpenAuthData, all four operations get the attribute, query included. For aspnet_Roles and Role, only Insert, Update and Delete get it. GetAspnet_Roles and GetRoles stay unannotated, because reading role names is probably needed by ordinary clients and is what the task asks to keep open. Changing roles, though, is exactly how a caller would raise its own rights.

The tests have to change with this. Today they construct DomainService1 and submit change sets with no context, and they read sets by invoking the getter MethodInfo through reflection. Reflection calls the method directly, so the attribute would never be evaluated there. It would also silently hide whether the rule works. The shared TestDatabase helper therefore gains an Administrator context, a GenericPrincipal holding the Administrator role. TestDatabase.Submit and the other direct Submit callers initialize the service with it. The round-trip Query helper takes the getter's name and goes through service.Query after initializing, so the authorization path is exercised on reads as well.

The edge cases I care about come in three kinds. The first is a service that was never initialized, meaning no user at all. The second is a signed-in user with the wrong role. The third is what a refused change leaves behind: it must leave no rows. A new test should pin each down. Submitting an aspnet_Roles insert with no context throws UnauthorizedAccessException. A "Player" principal is refused both an UsersOpenAuthAccount insert and the GetUsersOpenAuthAccounts query. Afterwards, an administrator query of GetAspnet_Roles and GetUsersOpenAuthAccounts shows both are empty, which proves the refused inserts left no rows.

The command-line host signs no one in, so its behaviour changes too. Running "query GetAspnet_Membership" must now exit with 1. It must print "Access to GetAspnet_Membership is denied: it requires the role Administrator." on the error stream and nothing on standard output. The host test should assert that exact text alongside the existing GetNothing check. The host's handling of UnauthorizedAccessException, which turns the exception into that message, still needs a look to confirm its wording matches.